The UI scripts mix tabs and four-space indentation. The WantedReward class is indented with tabs, while other files use spaces. Diffs and merges are noisy, and alignment looks wrong in editors with different tab widths. The wanted outcome is consistent four-space indentation in this class and the similar UI classes, with no change in behaviour.

WantedReward is a small MonoBehaviour. It sets a static Instance in Awake, holds a few UI references and an array of 11 WantedRewardGroup entries, and GetItemByIndex returns the entry when index is below groups.Length and null otherwise. Every line of its body is indented with tabs. The sibling UI classes (Sign, RechargeBuy, GuildBattleReport, MultiFightUI and probably more) have the same habit. I want a whitespace-only conversion to four spaces per level, applied across those files together so the style ends up uniform.

I am deliberately not touching logic while I'm in here. GetItemByIndex still does not guard against negative indices, but fixing that belongs in a separate change so this one stays purely mechanical and easy to review. Trailing comments after tabs elsewhere, such as those in RechargeBuy, can keep their inner alignment tabs. There is nothing to test beyond confirming the project compiles and the serialized fields and array sizes are unchanged, so inspector references in scenes and prefabs still bind.